Every small dialog the program builds in code, such as the file name template, scheduler, add graph and options dialogs, repeats the same set-up by hand. Each one sets the fixed frame, turns off the minimise and maximise boxes, creates each label, check box and field with the same properties, and wires an OK and Cancel pair. The copies have already begun to drift, with private helpers in some forms and inline code in others. I want this common set-up defined once and the dialogs to look and behave exactly as they do now, so later changes to their appearance only need to be made in one place.

FileNameTemplateForm builds its whole UI in the constructor. It sets Text, FormBorderStyle.FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets StartPosition to CenterParent and ClientSize to 380 by 250. It then creates three radio buttons through a private createRadio(name, text, y) helper that fixes x at 12. Four check boxes come from createCheck(name, text, x), which fixes y at 150. The "Name:" label, the text box and the combo box are built inline. OK is at 212, 216 and wired to btnOk_Click, and Cancel is at 293, 216 with DialogResult.Cancel. Both are assigned as AcceptButton and CancelButton. SchedulerForm, AddGraphForm and OptionsForm repeat the frame code and the OK/Cancel block almost line for line. Only the sizes, positions and texts differ.

The trouble is copy-and-paste. I plan one internal static class, DialogLayout, with four pieces. SetFixed(form, text, width, height) sets up the frame. Create<T>(name, text, x, y) returns an auto-sized label, check box or radio button, and a null name leaves the control unnamed. CreateField<T>(name, x, y, width) returns a text box or combo box. AddOkCancel(form, x, y, onOk) adds both buttons and sets them as the form's accept and cancel buttons. I considered just generalising createRadio and createCheck inside this form. That would leave the other dialogs with their own copies, so shared static helpers win. I also prefer helpers over a base dialog class because these forms already compile as plain Form subclasses. Making them inherit would touch more than construction.

The details have to match the old code exactly. Fields currently get height 20 for TextBox and 21 for ComboBox, so CreateField picks 21 when the control is a ComboBox and 20 otherwise. Cancel always sits 81 pixels right of OK (212 to 293), so AddOkCancel places it at x + 81. OptionsForm's OK has no click handler and just sets DialogResult.OK. The other forms hook a handler that validates before closing. So onOk is optional: when it is null the button gets DialogResult.OK, and when it is given it is attached to Click. The label created for "Name:" was never named, which is why Create accepts a null name. Create sets AutoSize, which matches both old helpers and the old label setup.

One ordering point matters in this form. Right after building the controls, the constructor loops over Controls and hooks change events for radio buttons, check boxes, text boxes and combo boxes. AddOkCancel adds the buttons to Controls before that loop runs. Buttons are not among the matched types, so the loop behaves as before. The order inside Controls stays the same, since the buttons still come last via a second AddRange. I should probably check the tab order still feels right, because it follows the order controls are added unless TabIndex is set. lblSample stays inline, because it has a fixed size rather than AutoSize.

Once the helpers exist, createRadio and createCheck become dead and should go. SchedulerForm, AddGraphForm and OptionsForm drop their using System.Drawing because they no longer touch Point or Size. This form still builds lblSample with Point and Size, so it keeps that import. Any other code-built dialogs probably deserve a look for the same pattern.

A test should pin down a few things for each dialog: the control names, locations and sizes (including 21 versus 20 for combo boxes), the Cancel position at x + 81, and AcceptButton and CancelButton. It should also check that OK carries DialogResult.OK only when no handler is passed. For FileNameTemplateForm specifically, changing a radio or check box should still update the sample label.